In the driver-install code, the methods that check for and create the kernel driver service marshal the service name, description and driver path into unmanaged memory. They then copy each pointer into a second local variable that only aliases the first, and pass that alias to OpenService and CreateService. The duplicates add nothing and make it harder to see which pointer is freed afterward. The code should use the marshaled pointers directly, with the same calls, the same frees and no change in behavior.

Both the service-query path and the service-creation path call Marshal.StringToCoTaskMemUni for ServiceName, ServiceDesc and DriverPath, giving pServiceName, pServiceDesc and pDriverPath. Right after that they assign iServiceName, iServiceDesc and iDriverPath from those pointers. IntPtr is a value type, so each i-variable is just a copy of the same address. The query path passes iServiceName to OpenService, and the creation path passes all three copies to CreateService. Each path then frees the p-variables with Marshal.FreeCoTaskMem. Nothing is broken. The reader simply has to confirm that the pointer given to the Win32 call is the same one being freed, and the aliases hide that.

The fix I'm choosing is to delete the three alias declarations in both methods and pass pServiceName, pServiceDesc and pDriverPath straight to OpenService and CreateService. Another option would be to keep the aliases and free those instead, but that only swaps which name is redundant. Converting the P/Invoke signatures to take string and let the marshaler handle memory would be a larger change. That would touch the declarations and the Free calls, and it would need checking against how OpenService and CreateService are declared elsewhere. This cleanup stays local and changes no behavior.

The only risk is a leftover reference to an i-variable somewhere else in these methods. I still need to check that none remain, because the compiler would catch it, but only at build time. The order of the calls stays as it is: SetLastError(0) before each call, then GetLastError() in the query path and Marshal.GetLastWin32Error() in the creation path, and the frees run after the handle is obtained. The lines I'm editing don't include the first method's early-return branch that follows OpenSCManager. A quick manual check is enough: install and query the driver service before and after, and confirm the service is created with the same name, display text and binary path.